Each asset tab page (notes, properties, forms, measurements, attachments) carries its own copy of the same "reload now if this tab is showing, otherwise when it is next shown" logic, with its own flag and its own override of RefreshIfNecessary. The behaviour should live once in the shared tab base page, so new tabs get it right and existing tabs stay consistent.

Right now the base page's RefreshIfNecessary is an empty virtual method. Each tab keeps a private _isRefreshNeeded flag. The Asset setter sets that flag, then calls RefreshIfNecessary if _assetTabChecker.IsCurrentTab(this). Each tab overrides RefreshIfNecessary to check and clear the flag before starting its own async load. Notes, forms and attachments always set the flag to true. Properties and measurements set it to value != null, so clearing the asset does not start a load. Five copies of the same guard invite drift.

I'll move the flag into the base page and have RefreshIfNecessary do the check, clear and reload there. The reload goes into a protected virtual Load that each tab overrides. A protected RequestRefresh takes the tab checker and an isNeeded argument that defaults to true, so the two tabs with a null-asset rule can pass value != null. I'm keeping RefreshIfNecessary public virtual, since whatever shows the tab probably still calls it. Tests should pin two things. Setting Asset on a tab that isn't current must not load until RefreshIfNecessary runs, and then it loads exactly once. On properties and measurements, a null asset must not trigger a load.